The Pulse client code is hard to read in a few places and should be tidied without changing what it does. The helper that fetches an account's external caller ID is named as if it returned a "called" ID. Its result variable has a vague name that suggests a call rather than an account. One request-building routine also creates an OutgoingCalls.QuickDial object for no apparent reason and throws it away. Maintainers want names that say what the code does and no leftover statements, so later changes to caller-ID handling and requests are less error-prone. Behaviour should stay the same.

When the user's external caller-ID number is non-empty, the group-building code adds a "100" entry for the user's own external caller ID, then calls GetAccountCalledID(accountid). That method issues a GET to the account endpoint with the auth token header, deserializes the body into PulseAccount.Rootobject held in a variable called call_obj, and returns a "101" PulseGroup built from that account's external caller-ID name and number. The name is wrong twice: it returns a caller ID, not a called one, and the object it reads is an account, not a call. I want the method to be GetAccountCallerID and the local to be account. The method is private, so the only rename I need to carry through is the single call site in the group-building code.

Further down, a routine that builds a request sets a 30000 ms timeout and then runs new OutgoingCalls.QuickDial() with the result discarded, right before its try block. Nothing uses the instance. Before I delete it, I still need to read the QuickDial constructor to make sure it has no side effects, such as opening a form or registering handlers, that something else relies on. If it does, removing the statement would change behaviour, and I would handle that separately instead of treating it as cleanup.

Some related files get the same treatment. The credentials parsing assigns _pulseCredentials directly instead of through a temporary. The login writer serializes straight into the stream. The token-refresh tick renames its local _apiClient to apiClient so it no longer looks like a field. None of this should change behaviour. A test should pin down that a user with an external number still gets the "100" and "101" groups with the same names, an empty string for a missing name, and the same numbers. It should also check that the request routine still uses the 30000 ms timeout.